Once the daily sign-in reward has been claimed, the next day's reward cannot be claimed without leaving the main menu: reopening the daily reward module and pressing receive does nothing. A player who stays in the menu across days should be able to claim each day's reward there.

DailyRewardMgr guards Receive with an isClicked flag so a double tap cannot send two claims. The flag is set when the player receives, but neither close path clears it: not the dialogCancelProcess delegate and not CloseDailyReward, which both just call mainSceneScript.CloseDailyRewardModule. The manager probably lives as long as the menu scene, so on the next open the guard is still set and the press is swallowed. I will clear isClicked in both close paths. Dropping the guard would bring back double claims. Clearing it on open would mean touching the open code in MainSceneScript. Resetting at close keeps the fix inside the manager. Refusing a second claim on the same day is still the server's job and does not change.

The test to extend is DailyRewardOncePerDay. After the second day's reward, it waits until the module is really inactive, so the close path has run. Then it moves GameServer.Game.ClockOffset to two days, reopens the module in the same session, receives, and expects P.Diamond to reach 25.